In multiplayer, the host places the Beneath sacrificial chest locally and sends a network message so other players see it too. That message is tagged with the wrong type, so clients do not recognize it as a chest spawn. Other players should see the same chest, in the same spot and facing the same way.

Once the sacrificial chest is instantiated at pos and rotation, the code calls SendBasicMessage to the other players when NetworkManager.IsMultiplayer is set. It tags the message with NumTilesInARowForLongCorridor, passing it both as the byte inside PosRotByteArray and as the message-type argument. That value is a level-layout count, not a message identifier. Receivers probably dispatch on that byte, so clients either drop the message or send it to an unrelated handler, and the chest never appears for them. PTTRNet already defines MessageTypeBeneathCreateChest, which matches this event.

The fix is to use that constant in both places, the embedded byte and the type argument. If only one of them changes, the two stay out of agreement. I will keep the payload as it is and only correct the tag. I still need to confirm that the receiving side handles MessageTypeBeneathCreateChest by spawning the chest at the given position and rotation. A test should pin down that a client receives exactly one chest spawn, matching the host's pos and rotation.